Today a grip only records which face of the flat part it holds, as +1 or -1. It does not know which piece of the bent part's model sits under the gripper. When the hold moves, we need to know which plane the gripper now stands on, and whether that plane has changed. Regrips, pickups and bend placement depend on that plane.

Right now this stage keeps `GripperPlane` as an int that defaults to 1. `NormalizeGripPlane()` just reruns `BCellUtil.FaceHold` with that sign and the part thickness. That conflates two things: which face is gripped, and where on the part the gripper sits. Once the part has several bent flanges, a sign cannot tell me which piece the hold lands on. The face can already be read from the hold itself, since a Z axis pointing down means the top face. So I'm changing `GripperPlane` to an `E3Plane`, left null until it is known. The face comes from `HoldFace`. Normalisation goes through the shared `BCellUtil.NormalizeGripPlane(this, Tech)`, which puts the hold on its face level, looks up the plane under its origin, and returns true only if the plane changed.

I keep the `BRobotPose` parameter so the method matches the `IGripSource` interface, although this implementation doesn't use it. Edge cases: a hold over no plane keeps the previous plane and returns false, and a part with no ops uses the plane's own transform. Other code also needs a look. Any code that flips the grip or tests the plane's sign (for example `>= 0`) has to derive the face from the hold instead. Tests should check that a normalised hold ends up on the expected plane, that a second call returns false, and that a hold off the part leaves the plane unchanged.